The friends list item in the casino friends popup throws an index-out-of-range error. It happens when checking whether a friend is online while the first friend slot is empty or offline, and every time the online-only view is shown. Both paths should run without exceptions, so the list keeps working and shows the right online state.

Today `_friendData` is created with one element. Both `IsOnline` and `ShowOnlineOnly` read index 1. In `IsOnline`, short-circuiting saves the call only when slot 0 is non-null and online. Otherwise evaluation reaches `_friendData[1]` and throws. `ShowOnlineOnly` reads index 1 right away, so it throws on every call. The code clearly expects two slots, so I'm growing the array to length 2 rather than rewriting both methods to guard the index.

Reset only ever fills slot 0, so slot 1 stays null. `IsOnline` then depends on slot 0 alone. `ShowOnlineOnly` always takes the branch that hides `rightSide`. That matches how the item is used now. I'll update the comments in both methods so they stop describing the exception. It's worth checking elsewhere in the file for other uses of `_friendData` or `_friend` that assume a length. A test should pin down two things. `IsOnline` returns false, without throwing, when slot 0 is null or offline. `ShowOnlineOnly` hides `rightSide` instead of throwing.